When a saved Shewhart control card was built from individually picked chromatograms, reopening it does not bring the card back to that selection. Its peaks should again come only from the picked chromatograms, as they do when the user confirms the pick with OK. Otherwise the reopened card shows different data.

CheckingComponentWhenOpen re-checks the components whose peak names were saved. It also puts every project chromatogram whose analysis date matches a saved entry into FilteredCheckableChromatograms, and then it stops. The open path itself, where a debug MessageBox.Show("Individual") no longer sits, calls CollectAllChromatograms over a copy of the whole AllChromatogramsProject list. So a card in individual mode gets peaks from every chromatogram in the project. The OK handler in CheckingChromatograms builds the card from the picked set only.

My fix is to end CheckingComponentWhenOpen the way OK ends. When IsIndividualSelectChromatogram is set and the filtered list is not empty, I call CollectAllChromatograms on FilteredCheckableChromatograms. An empty list keeps the whole-project collection. When a file is reopened, FilteredCheckableChromatograms and SavedFilteredIndividualChroms must be cleared, or old picks get mixed in. A test should open a saved individual card and check that the peaks come only from the matched dates.